The sync that pushes stock items, stock units, menu sub-products, main categories and parameters to the web service only treats transport failures as errors. If the service answers a post with an HTTP error status, the loop carries on, the wait form closes as though everything worked, and the user never learns that records were rejected. A rejected post should count as a failure, just like a lost connection: the sync should stop at that point and show the same error handling. Otherwise the local data and the service drift apart with no sign of it.

Right now each upload loop builds a JSON body and posts it with client.PostAsync. The loops cover api/stok/addorupdate2/, api/stokbirimler/addorupdate, api/menualturunler/addorupdate and api/anakategoriler/addorupdate, and after them comes a single post to api/Parametreler/addorupdate. The response is stored and then ignored. PostAsync only throws on transport problems, so an error status such as a 400 or 500 moves on to the next item. The comment above the stok post says this outright. The catch that the comment refers to never sees these failures, and splashScreenManager1.CloseWaitForm runs as if the sync succeeded.

The smallest fix that fits the code as it stands is to call EnsureSuccessStatusCode on every response, including responsePar. A failed status then throws an HttpRequestException, which leaves the loop and follows the same path as a transport error, and that is what the user-facing behaviour should be. I could check IsSuccessStatusCode and collect the failures so the loop keeps going. That would leave a partial sync running with no way to report it, and it would need new reporting code, so I'd rather stop at the first rejection. The stok comment needs rewording to describe the new behaviour. Posts that succeeded before the failure stay applied on the server. That is the same as with a transport error, but it is worth keeping in mind.

Someone still needs to check that the surrounding catch (and the wait form) cope with an HttpRequestException the way they cope with a network error. The catch itself is outside these hunks, so I should look at it. A test should use a stubbed handler that returns an error status for one item. It should confirm that later posts are not sent and that the error path runs instead of the normal completion.